When the search range is large relative to the signals, audio-to-subtitle sync can report a wrong offset. Positive and negative lags can alias onto the same correlation bins. The FFT buffer needs to be large enough that every searched lag, plus its baseline window, maps to a distinct bin. That keeps offset detection reliable.

Right now the FFT length is the next power of two of reference.Length plus neededLength. That avoids circular wrap of the real overlap, but it ignores how far we search. We read lags out to maxLag in both directions, and each lag also looks at a BaselineFrames span next to it. A positive lag sits at index k and a negative lag wraps to length minus k. Once the larger of the two signal lengths plus maxLag plus the baseline span exceeds the buffer, those reads can overlap. A peak at +k then contaminates, or is mistaken for, a reading at some −k.

I'll take the max of the existing sum and max(reference.Length, neededLength) + maxLag + BaselineFrames, then round that up to a power of two. The usual case stays as it is, and the buffer only grows when maxLag is large. The code that reads lags and baselines probably needs a look, to confirm its index arithmetic assumes this bound. A test should use a short reference with a large maxLag and a true offset near the limit, and check that the sign and magnitude come out right.